Translator code has no translator-level contract for labelers: a way to report the labeler kind, save and reload its state through binary streams, label entities in data arrays, and give unique names for bodies, faces and edges. Labelers should be handled uniformly through such a contract.

I am declaring this contract inside OblaLio.Translator, next to the TranslatorLabelerType enum it exposes. It carries LabelerType, SaveToStream and LoadFromStream over a BinaryWriter and BinaryReader, LabelEntities over a list of TranUtil.DataArray with an appendPartName flag, and unique-name getters for ISolidBody, IFace and IEdge. The stream parameters are named path, which is misleading, so the doc comment says plainly that it is a writer, not a file path, and that whatever SaveToStream writes, LoadFromStream must read back in the same order. A test should pin down that round trip for each implementation.

Because the new interface shares its simple name with the existing OblaLio.ITranslatorLabeler, unqualified uses inside OblaLio.Translator would now bind to the new one. The translator base class's virtual CreateAndSetTranslatorLabeler, GetTranslatorLabeler and SetTranslatorLabeler, and the overrides that return SpatialIOpTranslatorLabeler, must name OblaLio.ITranslatorLabeler explicitly so their signatures stay as they are. Any other unqualified references in that namespace still need a look.